The UI tests drive the variable editor and the GROB editor through the form, and they still lack an easy way to do two things. One is to read the selected editor's text and to type into it. The other is to press, drag and release the mouse on particular cells of the GROB work space. Without these, tests for opening, saving, closing, clipboard, find and picking points or regions have to repeat low-level form plumbing. They also break on line-ending differences between platforms. Tests should read in terms of editor text and grid cells.

The shared test helpers already give me Editor(), which returns the RichTextBox in the selected tab of tabVarEditor. They also give me ShowFolder for the tree, a Mouse routine that raises OnMouseDown, OnMouseMove and OnMouseUp on a control, and ClickOn for the toolbar picture boxes. The variable editor tests I am writing compare editor contents with strings like Head & vbLf. The RichTextBox may report line breaks as CRLF on one platform and LF on another, so reading the text needs to strip vbCr. Otherwise the same assertion would fail on one side. Typing should go through SelectedText. That replaces the selection at the caret the way a user's keystrokes would, and it marks the buffer changed for the save and close prompts.

For the GROB work space, tests should name cells the way the grid counts them, starting at 1. Each cell is 4 pixels wide and 3 high, so I map a cell to (x-1)*4+1 and (y-1)*3+1. That lands one pixel inside the cell's top-left corner rather than on a boundary, so rounding in the form's own pixel-to-cell division cannot slip into a neighbouring cell. Down, Move and Up wrap the existing Mouse routine. PickPoint clicks pictBoxSelectPoint first and then presses and releases. PickRegion clicks pictBoxPickUpGrob and drags from one corner to the other, so the selection mode matches what a user does.

Tests should pin down that a picked point or region reports the expected cells. They should also check that saved files keep CRLF while the shown text compares as LF.